Two template forms record the grid's vertical scroll position in a field that nothing ever reads. The hidden combo is now hidden on any scroll instead of being repositioned. Remove this dead state so the scroll handlers show only what they actually do, and readers are not misled.

In this form the scroll handler stores e.NewValue in m_iDataFieldLeft for horizontal scrolls and in m_iDataFieldTop for vertical scrolls. It then hides the floating type combo, because a scroll moves the cells out from under it. Since the combo is hidden rather than moved, m_iDataFieldTop probably has no reader left, and I need to search the class to confirm that before deleting it. m_iDataFieldLeft stays as it is. It may still feed other positioning code, and the search does not cover it. frmCalculatorDefineRetriveFillType has the same leftover in dgrdFillExpression_Scroll, so I am removing its field and assignment in the same pass.

Nothing should change at runtime. Each scroll handler should still run its hide logic for both orientations, because that step sits after the orientation checks. A manual check is enough: scroll both grids vertically and horizontally and confirm the combo disappears and that the code still compiles once the fields are gone.